In the pet room, clicking a locked item should not open the map while the tutorial is still running, because that breaks the tutorial flow. Once the tutorial reaches free play, the same click should open the map focused on that item. This behaviour has no test today.

Clicking a locked detail in the pet room is meant to open the map popup and point it at the repair for that detail. That should only happen after the tutorial is over. The existing room tutorial tests check startup behaviour, such as Nolik being active and no exceptions being logged. None of them covers this gating, so a regression in either direction would go unnoticed. I am adding a test only. Whether the production code already gates the click is something I still need to confirm by running it.

The test loads PetRoom.Room and runs one frame. It then clicks PetRoom.Detail and asserts that PopupManager.IsWindowShowed is false. Next it sets TamaTutorialManager.CurrentPhase to phaseFreeGame and clicks again. This time it expects a window to be shown and MapScrollStartManager.CurrentRepairDetail to be TableBabyMonitor. Running both clicks in one scenario checks both halves of the behaviour, and it confirms that the first, blocked click leaves no state behind that affects the second.